Comments throughout the project-management code carry references to an internal tracker, such as "[Issue 1564 [PO60]]", "[Issue 234]", "issue #983", "TC70-5922", "PC-30", "ISSUE 573" and "issue 570". Related code does the same with bug and CR numbers. Readers outside that tracker cannot resolve these tags, so they clutter the comments and explain nothing. The goal is to strip the references and keep any explanatory wording, so each comment still says why the code exists. Comments that held only a ticket tag should go. Runtime behaviour must not change.

This file manages the project lifecycle in the editor. It closes projects, resets state and then offers the OI type dialog for a new window. It clears the download-hash dictionary, saves and reads bitmap data, and writes view preferences to NV4PREFERENCES.INI. Many of its comments carry tracker identifiers. Some of these sit alongside a real explanation: the note about creating a new window after closing a project, the note about the device-configuration save prompt before lastDownloadProjectFilesHashDict.Clear(), and the note about avoiding duplicate pictures when reusing screens. Others are bare tags: "//PC-30" in the three bitmap methods, "/// TC70-5922" in the layout-file getter, and trailing "//issue #983" and "//issue 570" markers.

The problem is only in readability. The identifiers point to a system that future readers probably cannot reach, so they add nothing and make the comments look like they depend on context that is missing. The other changed files have the same issue with "bug 17302", "Bug #10601", "CR#7624" and "Bug #10487", so this is a sweep across the codebase rather than a one-off.

My rule is simple. If a comment has prose after the tag, I keep the prose and drop only the identifier. The window-creation comment keeps its bracketed sentence about WindLDR going wrong after a forced download. The hash-dictionary comment keeps its sentence about the save prompt. The picture comment becomes "Addded to avoid duplicate adding of pictures". I leave the existing spelling as it is so the change stays tightly scoped. If a comment is nothing but a tag, as with PC-30 and TC70-5922, I delete the whole line. I considered swapping each tag for a short paraphrase of the issue. I chose not to, because I cannot state what those tickets covered without making it up, and the surrounding code already says what it does.

One edge case needs care. "/// TC70-5922" sits inside a property getter, and triple-slash comments there are not XML docs for any member. Removing it cannot change documentation output. I also need to check that the trailing comments after RemoveCustomizePasswordInputScreensFolder() and the SHOW_ALL_OVERLAY_SCREEN UpdateIniValue call come off cleanly, leaving the statements untouched. Deleting whole comment lines shifts later line numbers. That matters only to anything that refers to this file by line, and nothing should.

Every edit is to comments, so compiled behaviour is identical. The lifecycle calls stay in the same order: Initialize, InitializeMonitorManager, the dictionary clear, SaveRAC, and the INI Write and Refresh. So does the IsReuseScreen toggling around ReadBitmapDataFile. The same treatment goes into the sibling files in the same change. In the dock-container focus handling, "Fix bug 17302" becomes "Fix bug" and a dated bug note is removed. In project loading, Bug #10601 and bug ticket #7922 lines are deleted, and the CR#7624 and Bug #10487 tags are stripped while their text stays.

Testing needs no new unit tests because nothing observable changes. I would confirm that the solution builds and that the existing test suite still passes. A grep for patterns like "Issue", "issue #", "Bug #", "CR#", "PC-30" and "TC70-" across these files should find nothing left over. A quick manual check of closing a project, cancelling the OI type dialog, and saving preferences would confirm that no statement was hit by mistake.